The result of the user-communication prompts is now exposed as `TiposRetornoComunicacaoUsuario.OK` rather than `Ok`. The password prompt and the third-failed-attempt options list still compare against the old spelling. They need to check for the confirmed result under the new name so the business layer builds and these prompts keep behaving as before.

This method asks for a person's password through `SolicitarDigitacaoSenha`. It only compares the typed text with `senhaGravada` when the result equals `TiposRetornoComunicacaoUsuario.Ok`. After a third wrong attempt it shows `ApresentarListaOpcoes` and returns false for any result other than `Ok`. The enum member is probably being renamed to `OK` elsewhere, so these references stop compiling. The same rename runs through many other business classes: quitação, Seicon card prompts, observação inputs, and the PDV/PDA mapping on import.

The fix is a pure rename at each comparison. The `==` and `!=` stay exactly as they are, so accept and cancel keep their current meaning. I won't add an alias member or a helper like `retorno.Confirmado`. That would hide the rename and keep two spellings alive. I still need to check the enum definition and any remaining `.Ok` uses in files I haven't touched. A test should confirm that a confirmed password prompt still reaches the `Equals` check, and that cancelling the options list still returns false.